When a third-party program opens a company through the SDK with a valid user name but the wrong password, OpenDatabase just returns false. The program gets no alert and cannot tell a wrong password from any other failure. The SDK's own log-on is meant to report a wrong password with its "bad password" alert, raised to the caller as an exception, but it never gets the chance. The company-file opening code rejects the user first. Through the SDK, a wrong password should now raise that alert. An unknown user name is still refused quietly. Other callers keep today's password check.

Today DataFile.OpenAndCheckData connects to the company database and checks that it is a supported company. It then calls FindUser(username, password), which returns the user with exactly that name only if the password matches the stored one. Otherwise it returns null, and the data is closed with CloseData(true). The SDK's OpenDatabase creates a DataFile and calls OpenAndCheckData before its own log-on runs. A wrong password therefore ends as a plain false, and the SDK's log-on, which checks the password and raises the BadPassword alert, is never reached.

I don't want to remove the check from DataFile altogether, because other callers probably rely on it. Moving the alert into DataFile would tie the domain layer to the SDK's alert handling. Instead I'll add a CheckPassword property to DataFile. It defaults to true so existing callers behave as before. OpenDatabase sets it to false and lets its log-on (SDKLogOnUser, per its comment) do the check and raise the alert. FindUser takes the flag and, when it is false, returns the user as soon as the name matches exactly. The name comparison stays exact, so "Clerk" still returns null and the open is still refused without an alert. The database validity check and User.Instance.Load stay as they are.

The test should pin down several cases. A wrong password through the SDK throws SimplyErrorMessageException with MessageId BadPassword and the ALRTBADPASSWORD text, and the test then closes the data itself. A wrongly cased user name returns false with the connection closed. The right password opens. I still need to confirm that the SDK log-on really compares passwords exactly, the way FindUser did, so case sensitivity doesn't change.